Several app screens behave badly when the server cannot be reached. Logging in, requesting a new password by e-mail, and scanning user and task barcodes should each show an error alert and leave the screen usable. Today they risk crashing, leaving a spinner running, or leaving the e-mail field disabled. The login password should also not be kept in the app's stored properties. A user barcode with a letter after its prefix, such as U_A12, should post exactly as read. The tests for these screens should cover all of this, so the behaviour does not slip back.

The tests for login, forgot-by-mail and the scanner only cover a reachable server. Login is checked against a wrong password and then a correct one. Forgot-by-mail is checked with a known and an unknown address. The scanner is checked with user/task pairs and a lone task code. None of them checks what happens when the server has gone away, so failure paths can crash or hang without any test noticing.

To cover these paths the test needs to stop the server during the run. `app.Server.StopAsync` is asynchronous, so the three affected tests become `async Task` instead of `void`. For login, I log out first with "tap خروج از حساب", so the next tap on LoginBut really attempts a login. Then I stop the server and expect the alert to carry the connection error ("خطا: Connection refused"). I also expect "Loading: running" to be absent, and a second tap to alert again, which shows the page recovered. In the same test I read properties.json under `app.DataHome` and assert "123456" is not in it, so the password is not stored.

For forgot-by-mail, after stopping the server the test expects "alert: خطا: خطا", no "!! crash", and an `Email1` that is not disabled when tapped. That matches the forgot page code: it now awaits the request inside a try/catch, treats any failure as a null reply, clears `IsBusy`, and falls into the error branch, which re-enables the field. The login and scanner handlers probably need the same treatment, an awaited request whose failures end in an alert. I still need to check how each one handles its spinner and exceptions.

For the scanner, I first check that "scan U_A12" posts and gets "فعالیت شروع شد". This pins down that the user code is sent as read, not rejected or reformatted because a letter follows the prefix. Then, with the server stopped, the pair U_0012 and T_0034 should give "نتیجه ثبت: خطا در ثبت" rather than a crash. The edge cases these tests pin down are retrying after a failure, the spinner state after an error, and the enabled state of input fields. Each matters because a user who hits a network error must be able to try again without restarting the app.